Several test classes in the Vacation.Tests project each carry their own private copy of the same helper. It shells out to the mariadb command-line client to run SQL against the test database and return the trimmed output. These include TermTests, AreasTests, RecommendTests and the distributor tests. The copies are identical, so any change to how tests reach the database (port, credentials, client options) has to be repeated in every class, and the copies can drift apart. I want one shared way for all tests to run SQL, with each test's behaviour unchanged.

Right now TermTests defines a private static Sql method. It builds a ProcessStartInfo for "mariadb" against 127.0.0.1. The port comes from VACATION_DB_PORT and falls back to 3306. It logs in as the vacation user, passes -N -B so output has no headers and is tab-separated, writes the statement to standard input and closes it. It then reads all of standard output, trims it, waits for exit and returns the string. AreasTests, RecommendTests and the distributor test class carry the same body verbatim. Each file imports System.Diagnostics only for this.

The problem is plain duplication. Every test class that wants to check database state by hand has to paste this block in. If the connection details change, every copy has to be edited. Nothing in the copies differs, so nothing stops them sharing a single implementation.

The tests already use a shared helper class, Site, for things like Site.Form, Site.Unique and Site.SignedIn. That makes a static Site.Sql the natural home. The call sites only need the "Sql(" prefix rewritten to "Site.Sql(" and the private method deleted. Making it static, not an instance method on the signed-in site, matches how it is used. Several callers use it outside any site instance, such as RecommendTests.AddProduct, a static helper that takes no site. I'll move the body over unchanged so callers see exactly the same output: the trimmed text, with multiple rows joined by newlines. Callers depend on that format. The distributor test splits on '\n', and a RecommendTests assertion compares against "2\n1". Counts come back as plain digit strings that int.Parse handles.

Beyond TermTests, AreasTests, RecommendTests and the distributor tests, other test files may carry the same copy. I need to search the whole project for "private static string Sql" and convert each one. Each converted file should drop its now-unused System.Diagnostics import. I also have to check each file for any other use of Process types before removing the using. In TermTests the import served only the helper. In TermTests the call sites are the CommObjTerm ParentObj check, the CommTermTaxonomy count, the CommTerm count after deleting a taxonomy, the CommTermWord insert, and the CommTermTask select and update. Site itself will need System.Diagnostics once it hosts the method.

Edge cases stay as they were. Standard error is still not redirected, and no exit code is checked. A failing statement therefore shows up as an unexpected empty string in an assertion. I'll keep that as it is rather than tighten it here, because this is meant to be a pure move with no behaviour change. The VACATION_DB_PORT fallback must be kept exactly, since the test environment probably depends on it.

No new test is needed. The existing suites that call Site.Sql are the check: they must compile and pass as before. Compilation catches any call site left behind after its private copy is removed, and the assertions on exact output such as "0", "1", "2\n1" and the split OrganNum rows confirm the output format is unchanged.